The document-exchange module still uses the "Syridex" naming for its namespaces and for the types it depends on: the DAL facade, the per-document type property, and the connection's main department. The rest of the solution is being moved to "Pfr" naming, so this save strategy has to follow it or it will no longer compile against the renamed assemblies. The wanted outcome is a module that builds and behaves exactly as it does today, with every reference in its namespaces and types using the Pfr names instead of the Syridex ones.

Today CreateDocSaveStrategy lives in LANBEREL.Syridex.Module.Views. It imports the Syridex DAL, FormInfrastructure.Parsing, LogicLayer and Repository.Helpers namespaces, and its constructor takes an ISyridexDalFacade. When it builds an exchange, it asks the builder factory for a builder. The exchange type comes from DocumentTypeClass.GetExchangeType applied to each document info's SYRIDEXDocumentType, and the package version comes from _connection.MainSyridexDepartment.PackageVersion. None of that logic is wrong. What is changing is the naming of the surrounding projects: the neighbouring view model and EditDocSaveStrategy are moving to LANBEREL.Pfr.* along with IPfrDalFacade, PfrExchangeQueryParam and similar types.

This should be a pure rename, not a behavioural change. I update the usings and the namespace to LANBEREL.Pfr.Module.Views. I swap the facade type to IPfrDalFacade and use the renamed members PFRDocumentType and MainPfrDepartment. I could keep type aliases or an old-namespace shim for backward compatibility, but the related files are being switched wholesale. A half-renamed module would only leave two names for the same thing. The exchange-type derivation and the choice between the single-document and array overloads stay exactly as they are.

Other places need a look too. The DI registrations that resolve CreateDocSaveStrategy probably need to bind IPfrDalFacade. Anything that refers to the strategy by its fully qualified name, such as XAML, config or reflection, needs checking. The other view models in LANBEREL.Pfr.Module.Views have to agree on the namespace, and BaseDocSaveStrategy must end up in the same namespace or be imported. I also need to confirm that the entity and connection interfaces really expose PFRDocumentType and MainPfrDepartment after their own rename. In the worker-state view model some field names like _syridexUowService keep the old prefix. That is cosmetic, but I should decide whether to tidy it.

A test should check that creating a document still produces an exchange whose type matches what GetExchangeType returns for the documents' types. It should also check that the builder receives the main department's package version. Both the single-document and the multi-document paths need covering, to pin down that the rename changes nothing at runtime.